The project currently refers to the local player and the network layer through the `PlayerInfo` and `NetworkClient` names instead of Photon's own `PhotonPlayer` and `PhotonNetwork` types. The aim is for the game code to use Photon's types directly. This keeps the result screen, minimap, loading screen, room manager and player code consistent with each other.

The result screen gets the local player from `PlayerManager.inst.GetLocalPlayer()` in two places: `UpdatePlayerInfo` and the GUI drawing routine. Both store it in a `PlayerInfo` local. The drawing routine then passes that player to `TeamResolver.GetTeam` to decide whether the user survived on the red team. `PlayerManager` is moving to `PhotonPlayer` for its stored player, and to `PhotonNetwork` for network calls. So `GetLocalPlayer` probably returns `PhotonPlayer` now, and `PlayerInfo` locals would no longer match. I could use `var` in those two places, but declaring the type explicitly matches what the minimap, game state, loading screen, room manager and player node code do.

The null checks stay exactly as they are, so an absent local player still returns early or skips the survival block. What I still need to check is that `TeamResolver.GetTeam`, and any `ItemUtil` helpers this file calls, accept a `PhotonPlayer`. A test should confirm that the win-on-red-team detection still behaves the same.